Two things go wrong in the post page's web content. When an embedded player can't be fetched, the page shows "-1" in its place instead of leaving the player out. Taps on links inside the page are also not handled by the app's own link logic. Both should behave as intended.

When the body is built, each player placeholder is replaced with the HTML from APIMethodes.shared.GetPlayerById(Id). The only guard is string.IsNullOrEmpty. The API probably returns the literal "-1" on failure, so that text gets its CDN rewrite and is spliced into the body. I'll also treat "-1" as a failure, so the placeholder is left alone, exactly as for an empty result.

The web client's link handler is named ShouldOverrideUrlLoadingFunction and is not an override. So WebView never calls it, and the lower-casing of the URL, the offline flag reset and the routing inside it are dead code. Renaming it to override ShouldOverrideUrlLoading(WebView, string) hooks it in. The class probably derives from WebViewClient, and I'll check that it compiles against that signature. I'll also check whether newer Android versions route through the request-based overload and still reach the string version.

Tests should pin down two things. A "-1" player response should leave the body unchanged. A link tap should reach the handler.